The left joystick script stores its sideways movement in a field called speed2, which says nothing about what it holds. Anyone reading the movement code has to trace it to learn it is the strafe component along the camera's right vector. It needs a descriptive name.

In LeftJostick, speed drives movement along Camera.main.transform.forward and speed2 drives movement along Camera.main.transform.right. When there is input, speed2 is set from diferenceX times realSpeed times Time.deltaTime. Both the positive and negative branches compute the same expression, and it is zeroed when diferenceX is 0 or when the outer condition fails. It is then fed into player.Translate. The number 2 tells a reader nothing, and the field sits right next to speed, so it is easy to mix the two up. I am renaming it to strafeSpeed because that names the lateral role directly. A comment at the declaration would leave every later use just as cryptic.

FirstPersonControllerCH has the same speed and speed2 pair, so I am giving its field the same name to keep the two controllers consistent. This is only a rename. No computation or call changes, and movement should behave exactly as before. The field is private and has no serialization attribute on its declaration. Its uses inside this class are the assignments in the branches, the reset in the else branch, and the Translate call, and all of them need the new name. A check should confirm the project compiles and that joystick strafing moves the player exactly as it did before.